On the login form, the two quick-entry buttons "挂靠纳税人辅导" and "企业自身找票" appear in the wrong order. "企业自身找票" should take the first slot and "挂靠纳税人辅导" the second. Each button must still open the page its label names.

Right now tbBtn (TabIndex 436) says "挂靠纳税人辅导" and its tbBtn_Click opens the "tqnsrxx" page through CommonPowerCheck.GetPowerInPage. btbBtn (TabIndex 437) says "企业自身找票" and btbBtn_Click opens "wbkzpcs". I will swap the two Text values in the designer and swap the page codes and summary comments in the two handlers, so each label keeps its page. I could instead swap the Location values. Swapping text and handlers leaves the layout alone, and the tab order then follows the new visual order: 436 becomes "企业自身找票".

If I change only one side, each label ends up opening the other page, so both files must change together. The controls still have their old widths: tbBtn is 107 and btbBtn is 97. The seven-character "挂靠纳税人辅导" now sits in the narrower button, so I need to check it is not clipped. A test should click each button and confirm the page opened matches its caption.